When a worksheet export writes totals under a data column, blank values in the source table break it. A null cell in a column totalled by summing makes the export fail. The other total type, which compares values, also fails on nulls. It fails when the column holds a numeric type other than decimal, and it fails on a table with no rows. The Sum total already copes with an empty table and writes zero. The export should finish in all of these cases. Nulls should be ignored or counted as zero, and an empty column should total to zero.

The totals code picks a branch by comparing totalType against interned strings. The Sum branch projects each row through the selector's ToDecimal. ToDecimal calls Convert.ToDecimal on the cell named by the selector's Row entry. Convert.ToDecimal throws on DBNull, so one empty cell stops the export. The other branch projects through FieldDecimal, which uses Field<decimal>. That call fails on DBNull and on any column whose data type is not decimal. The branch then calls Aggregate with no seed, which throws InvalidOperationException on an empty sequence.

For ToDecimal I check for DBNull.Value and return 0m, because a null adding zero to a sum is the natural meaning. For the comparing branch, turning nulls into zero would be wrong. CompareDecimals, judging by its name, picks one of two values, so a zero could wrongly win. So I filter out rows where the column IsNull before projecting. The column name comes from the same Row lookup the selectors use. Then I add DefaultIfEmpty, so an empty or all-null column aggregates to 0, matching the Sum branch. I keep unseeded Aggregate rather than seeding it with zero, because a zero seed could also win the comparison against real values. FieldDecimal switches to Convert.ToDecimal so that int, double and other numeric columns work. FieldDecimal no longer has to handle DBNull, because its caller filters nulls first. I should still confirm that FieldDecimal has no other caller that depends on that.

Tests should cover four cases. A summed column with a null must total the non-null values. A compared column of int or double values must give the expected value. A compared column with nulls must ignore them. A table with no rows, or only nulls, must write zero in the comparing branch.